Loading the interface settings can crash in two situations. The first is when the detected port value for the selected interface is null: the logging check calls ToString on it before it ever tests for null. The second is when the interface list has no entry containing "DALI_BUSTER2", or has more than one such entry: the default DALI selection then throws and stops the rest of the loading. In both cases startup should go on. A missing port should be logged as not found, and the default choice should fall back gracefully.

The logging block decides between two messages, port found and port not found. Both conditions call Value.ToString() before the null comparison. With the || operator the left side runs first, so a null Value raises a NullReferenceException before the null check is ever reached. The first condition is also logically wrong. "ToString() != \"\" || Value != null" is true for any non-null value, empty ones included. So an empty port would be logged as a found port with a blank name. I will put the null test first and join the two tests with && in the "found" branch. The "not found" branch keeps || but also puts the null test first. That way short-circuiting guards the ToString call, and an empty string lands in the not-found message.

LoadDefaultDaliSettings uses Single to pick the item whose Value contains "DALI_BUSTER2". Single throws when there are zero matches or when there are several. Its doc comment says outright that this stops the method. I will switch to FirstOrDefault. The first match wins, and null is the result when nothing matches. First would still throw on zero matches. SingleOrDefault would still throw on duplicates. I will rewrite the summary comment to describe the new behaviour.

The risk is the code after this point. The automatic port-selection step probably reads ChosenValue, and it now can be null. That step still needs a look to confirm it tolerates null.

Tests should cover four cases. A null port value and an empty port value should each produce the "not found" log without throwing. A list with no DALI_BUSTER2 item should leave ChosenValue null. A list with two matching items should choose the first one.